After a parse, the comments the parser read are applied to the tree as trivia and then are no longer available as a set. Incremental parsing needs to get back, from the parse context, every comment the parse read, so that those comments can be reattached and bound to history.

Today the parse context holds the region and compiler-directive contexts, the text strings and the AllowCommentsInParseTree flag. It has no place for comments, so the parser's InitComment initializes each Comment and then loses track of it once ApplyTrivia has placed it. The incremental path probably wants the full list so a commenter can attach any comment that has no target yet and set its history. Walking the finished tree to find them again would be slower, and it would miss comments that were never given a target.

I'll add a Comments property to the context that is read-only and initialized at construction, so it is never null. The parser gets a field pointing to it while ApplyTrivia runs and sets it back to null afterwards. That way InitComment adds to the collection only during that window, and comments initialized outside it are not recorded. A test should check that a parse with one line comment and one block comment leaves both in context.Comments.